The New Mexico screens set their help button images from a resource class referenced as NorsaVo.ZentaNex.GALREVANResource, and nothing resolves it in the NM namespace, so the screens fail to build. The help icon (and similar images such as the save-and-continue background) should come from a resource class that lives with the NM screens.

Right now this file assigns appHelp.Image from NorsaVo.ZentaNex.GALREVANResource.HelpIndiv in two places. One is in the hand-written setup near the top, where cmdHelp gets a borderless style. The other is in the designer-style block further down. Sibling NM screens use the same reference, sometimes with the global:: prefix. Another screen pulls checkdd from NM.Properties.Resources instead. The reference doesn't resolve, so I'm adding a strongly typed GALREVANResource inside NorsaVo.ZentaNex.NM. It exposes HelpIndiv, checkdd, cmdBackImage and min, and its ResourceManager reads "NorsaVo.ZentaNex.NM.GALREVANResource". Then I'm pointing every use at that fully qualified name. I'm keeping the full path instead of relying on the enclosing namespace so the designer code and the global:: style stay as they are.

In this file, only the namespace segment of the two image references changes. The anchor, colours and button style stay untouched. The other NM screens need the same edit, including the checkdd panel background that moves off Properties.Resources. The GALREVANResource.resx with those four entries probably also needs to be embedded under that manifest name. A test should check that the screens compile and that the forms with cmdHelp construct without a missing-resource exception.